The 112-pixel map tile size is hard-coded as a bare literal everywhere it is needed: turn-choice setup, movement and collision checks, event position checks, character placement and background rendering. Changing the tile size, or even reading the code, means hunting down every 112. The tile width and height should be defined once, in the map class, and used from there.

In setupTable the character's tile is found by dividing charp.x and charp.y by 112. The check that the sprite lies wholly inside one tile compares the tile of the near edge with the tile of x plus width, and likewise y plus height, again using 112. The same literal appears across the codebase with no link between its uses, and it does double duty for width and height. I'll reference named tile-width and tile-height constants on BGMap instead. Keeping the axes separate costs nothing and lets a non-square tile work later. A per-file constant would just repeat the scatter, so the map class is the natural owner.

Behaviour must not change: integer division and the far-edge comparisons stay exactly as written. The other sites change together with this one: collision, event mapx/mapy, setMapPosition, the start position, and bitmap and Init sizing. That includes the seed sx*112+sy, which now uses the width constant. A test should pin tile indices and straddle results at tile boundaries.